When I move selected results to a favourites folder or delete them from a sorted results grid, the grid drops a different row than the one I acted on. The storage side is right but the screen is wrong. It should drop exactly the rows that were moved or deleted, whatever the sort order.

Right now, in both the put-in-favourites handler and the delete handler, I loop over the selected rows. For each one I take its ID from the first cell, call m_oQueryManager.PutInFavorites or DeleteResult, and then call dgv.Rows.Remove(selected_row). The grid is bound to a DataTable through a DataView. When the user has sorted a column, Mono's DataGridView maps the removal to the wrong underlying row. The storage change lands on the right result, but a different row disappears from view.

I'd rather not go through the grid at all. Instead I take selected_row.DataBoundItem as a DataRowView and call Row.Delete() on its DataRow. The view then drops that exact row whatever the sort order. This relies on the grid always being bound through a DataView. I should check that every path that fills dgv does that, because otherwise the cast fails. Row.Delete marks the row as Deleted rather than detaching it. That seems fine as long as nothing calls AcceptChanges or writes the table back afterwards, and I should confirm that. A test should sort the grid, select some rows by name, move or delete them, and then check that exactly those names are gone from the grid.